The survey-and-design enterprise statements set has no statement of changes in financial position. Users filing under the survey and design enterprise accounting system cannot enter or save its 28 amount rows. Add that form to the set, with one amount column, so it saves with the other statements.

The survey-and-design report root holds a balance sheet and a profit distribution statement, each with its own VO in this namespace. There is nothing to carry a statement of changes in financial position. Its Excel export reads a KcsjqykjzdCwzkbdbGrid with a je field, so the serialized shape has to follow that: a grid array named KcsjqykjzdCwzkbdbGrid whose items are KcsjqykjzdCwzkbdbGridlb. Each item carries ewbhxh, xmmc and je, and the form gets the usual nsrxxForm. I use a List with XmlArray/XmlArrayItem attributes rather than the raw array style that the existing lrfpb wrapper uses. That way the form's generic SaveRows can fill it directly.

The root gets a cwzkbdbVO field. I leave it null by default because the form creates it on save and checks for null on load. The form class is 061008225, with 28 rows going into a single je column. The test should check that the set now opens three returns. It should also type row 28, save, reload, and assert that item index 27 reads back as "120.00".